The numeric up-down fields built on the main form, such as the site latitude, longitude and zone fields, start out with empty text rather than a number. What the user sees should match the value the field holds. The "Moon" image button on the moon frame is also probably a little too short for its label and should be taller.

The `num` helper builds each `CEnhancedNumUpDown` through `ctl` with an empty string as the last argument, and `ctl` probably assigns that to the control's Text. Only after that does it set Minimum and Maximum. So a fresh up-down can hold a numeric Value while its box shows nothing, and anything that reads the displayed text gets a blank. The fix belongs in the one helper every up-down goes through: passing "0" as the initial text makes the display agree with the default Value. Patching each field one by one would miss some of them.

One edge case needs a check. Where `min` is above zero, setting Minimum probably raises the Value and refreshes the text, but I should confirm that the box then shows the minimum and not a leftover "0". While I am in this file, I am raising the `__main_imagebutton128` height from 20 to 22 so the "Moon" label fits. The sites test's `Shown` helper should read each NumericUpDown's Text instead of formatting its Value. That way the test pins down what is actually displayed, including fields the user never touched.